In the TV guide grid, loading events for a placeholder can leave the previous unloaded placeholder still running past the first fetched event, so the two overlap. The previous placeholder should end where the first fetched event begins, and it should never be stretched later.

AdjustAdjacentPlaceholders trims the unloaded neighbours of a placeholder that has just loaded. For the previous neighbour it only sets EndUtc to firstEvent.StartUtc when EndUtc is earlier than that start. So the only effect is to push the end later, into a gap. The case that matters is the opposite one, where the previous placeholder ends after the first event starts and so overlaps it, and that case is left alone. The doc comment even describes this inverted behaviour. The next-placeholder logic follows the shrink-only rule given in the summary example, so I'm fixing only the previous side.

The fix is to flip the comparison so that an unloaded previous placeholder gets cut back only when its EndUtc is greater than firstEvent.StartUtc. If the end is equal or earlier, it is left unchanged. I'll also update the summary to say this. Tests should cover three cases: an overlapping previous placeholder is trimmed to the event start; one that ends earlier keeps its EndUtc; a loaded previous placeholder is never touched.